The article viewer crashes when it opens on a print page that no article in the issue contains. It also crashes on close when the screen is torn down before its controller exists. Instead, it should fall back to the first article and close cleanly.

At the moment, the viewer finds the start position with FindIndex over model.ArticlesForIssue, matching the article whose ArticlePages contains currentPage. It passes that result straight to viewPager.SetCurrentItem, and then on to SetPageNumber. When no article holds the page, FindIndex returns -1. The existing comment already says SetPageNumber rejects that as an index. The simplest fix is to clamp a negative result to 0 so the first article opens. I prefer that to bailing out or showing an error, because the user still gets a usable issue. If the article list itself is empty, 0 may still be out of range, and that case probably needs a separate look.

In OnDestroy, the code unsubscribes OnBackPressed from mController.BackPressed without checking mController. If the activity is destroyed before mController is assigned, that throws. A null check before unsubscribing is enough, and base.OnDestroy still runs either way. Tests should cover opening on a page outside every article, expecting position 0, and destroying the viewer before the controller exists.